UI code throughout the project plays sounds by indexing UISoundList with bare integers such as 0, 2, 5 or 9. Nobody can tell which sound a call plays without checking the list's order. Calls should name the sound they mean, so readers can tell and mistakes are easier to spot.

In ShopBasePopup, both outlineButton click handlers call NGUITools.PlaySound with UISoundList[0] and then hide SHOP_POPUP_PANEL. The same literal indices are repeated across many panels. Index 0 is the small button click, 2 covers the skip and buy paths, 5 is reward, 9 is getting a character, and so on. A comment in StageMapEnterPanel has to explain what index 2 means, which shows the numbers don't speak for themselves. I'm replacing each literal with a named UISound member: SmallButton, Buy_Reward, GetReward, Get_Character and the others. I prefer that to per-class constants because one shared set of names keeps every caller consistent.

Each name must map to exactly the slot the old literal pointed at, or the sounds change without any visible sign. How UISoundList accepts a UISound key still needs a look. If the list is index-based, the enum values or conversion have to match the current slot order. A test should check that each name resolves to the same clip its old index did, and that no literal indices remain in other callers.